Settings handling around config.xml has two gaps. When the settings file cannot be loaded at startup, every field silently keeps its old value and nothing is logged, so there is no clue why the settings were ignored. When settings are saved into a config.xml that lacks a mysql or ftp section, writing the missing elements fails instead of creating the section. Saving should work even when a section is absent, and a failed load should leave a trace in the log.

Right now the loading routine creates the folder under CommonApplicationData if it is missing, but not the file. So xmlDocument.Load can throw, and the catch block is empty. The fields keep their previous values, which is acceptable as a fallback, but nobody can tell what happened. I'll keep that fallback and add one LogUtility.WriteToFile call with the exception message, matching how errors are logged elsewhere. I'll also update the comment so it says the error is logged.

In the saving routine, rootNode comes from SelectSingleNode("/config/mysql"), and later the same variable is reassigned from "/config/ftp". Missing elements are appended under rootNode, so if a section is absent, rootNode is null and the first append throws. That is the real bug. I could check for null before every append, but that would only skip the missing elements instead of writing them. It is simpler to fall back at the point where rootNode is assigned: if the lookup returns null, append a new mysql or ftp element to DocumentElement and use it. All the per-element code below can then stay the same. Each later lookup such as "/config/mysql/server" then finds nothing, so the element gets appended into the new section. This relies on the document root being config. That is probably always true, but a root with another name would still not match the absolute paths.

Today a file that has a mysql section but no ftp section probably gets the mysql elements written before the ftp part fails. After the fix, both sections are written. A test should save into a config.xml that has no mysql or ftp section and check that both sections end up with their elements. It should also check that a load with no config.xml present leaves the fields unchanged and writes the error line to the log.